Several test classes each carry their own copy of code that reads or writes the game's saved preferences. Each copy spells out the PlayerPrefs.txt path under the host's data directory, and some tests inline the same File calls. The copies drift in naming: some are called Prefs, one is called Saved, and that clashes with a different Saved helper that parses a value. I want one shared way for tests to seed and read the save file through the test host. Tests should keep asserting on the same content.

Right now this test class has a private static Prefs(HostProcess) that does File.ReadAllText on Path.Combine(game.DataDir, "PlayerPrefs.txt"). It sits next to Saved(string prefs, string key), which regex-matches a tab-separated key and parses the float value. The other test classes repeat the same read under the names Prefs or Saved. Several tests also write the file directly with File.WriteAllText, so the file name and location are hard-coded in many places. The file layout is one "type<TAB>key<TAB>value" line per key, using i, f or s. That belongs to the host that owns DataDir, not to each test.

I'll add two instance members on HostProcess. Prefs() returns the file text and Save(string) writes it, and Prefs() carries a short comment on the format. Then every call site switches to game.Prefs() or game.Save(...). In this class that means dropping the private Prefs and calling game.Prefs() in the three tests, including inline uses such as Saved(game.Prefs(), "HasCompletedTutorial"). The float-parsing Saved helper stays as it is. In the class where Saved(HostProcess) read the raw file, that helper goes away, and its local Save(game, lines) helper now joins the lines and hands the result to game.Save. Extension methods would also work, but instance methods sit next to DataDir, where the path already lives.

The behavior has to stay identical. Prefs() is still a plain ReadAllText of the same path, so it still throws if the game never wrote the file. Save still overwrites rather than appends, and the trailing newline stays the caller's job. No new test is needed: the existing assertions on coinsAmount, muteMusic, tutSteeringShown and the other keys should still pass, and that confirms the helpers are wired correctly.